The result command history tests build their pipeline with a hand-made fake design factory. It only answers table design lookups, through nested fakes that return empty designs. The tests should use the real design factory, so their results reflect how the production pipeline actually resolves designs.

Right now the setup in ResultCommandHistoryTests passes ProjectPipelineProcessFactory2 an IDesignFactory built with FakeHost. That fake exposes only "Table", which returns an ITableObjectDesignFactory fake whose GetDesign ignores its DesignKey and TableObjectKind and hands back a blank ITableObjectDesign fake. That is brittle. Anything that reaches for another member of the design factory, or reads a real property off the returned design, gets fake defaults rather than real behaviour. It is also hard to read. Since a concrete DesignFactory exists with a parameterless constructor, I can pass new DesignFactory() directly. I would rather do that than extend the fake with more members.

The other fakes stay as they are, including the IConfiguration fake. Table-producing commands will now get real designs, so existing expectations about table output in these tests may need a look. The tests should pin down that undo and redo still behave the same when designs are resolved by the real factory.